The test helper that creates a component on a fresh GameObject cannot set a component's inspector values before Awake runs. A scene file sets those values first, so tests see Awake work on defaults. Tests need the scene-file order so they check real startup behaviour.

Right now the helper in Scene creates a GameObject with the given name and tag and calls AddComponent<T> on it at once. On an active object Awake probably runs inside AddComponent, so anything a test assigns afterwards arrives too late for Awake. The new Program sets fields while the object is inactive and activates it afterwards, and I want Add to follow the same order. I'll add an optional Action<T> setup parameter that defaults to null, so existing callers compile unchanged. I'll deactivate the object, add the component, run setup if it is given, then call SetActive(true).

Callers that pass no setup should still see Awake fire on activation. It is worth checking that the Host's SetActive really defers Awake while inactive. A test should pin down that a field set in setup is visible inside Awake, and that the returned component is active.